Complaint insert and update calls in the marketing data layer share one SQL helper. When two complaints are saved at the same moment, one call can clear or add parameters while the other is still building or running. Procedures then get mixed or missing values. Concurrent saves need to stay independent.

Both the insert and the update method start by calling objSqlHelper.ClearParameters() on a helper shared across calls, then add their parameters and execute. The comments already admit the helper is shared and that leftovers from an earlier call have to be cleared. Clearing first only covers calls that run one after another. If two threads overlap, one thread's ClearParameters or additions can land in the middle of the other's sequence.

I'll hold a lock on objSqlHelper around the whole clear-add-execute-catch block in both methods. Locking on the helper itself means the insert and the update exclude each other too, not only themselves. The catch blocks just rethrow, and the lock is released as the exception leaves. Giving each call its own helper would be cleaner, but it means changing how the helper is built and used elsewhere, which still needs a look. Other methods that touch the same helper would also need the lock. A test should run concurrent inserts and updates and check that each procedure receives only its own parameters.